The record classes, ProjectContactRecord among them, still refer to the database layer by its older type names. That applies to the context type their constructors and static finder/select helpers accept, and to the typed database their Database property returns. The database types are being renamed across the project, and every record class has to follow so the solution builds and reads consistently. Behaviour must not change: registering records, copying, deep search, finding by id and resolving project, contact and parent links should all work exactly as before, only against the renamed types.

ProjectContactRecord leans on two database types. Its constructor and the static FindProjectContactById and SelectProjectContacts take a DatabaseContext, and they use it only through TableRegistry and RecordFinder. Everywhere else it works with a RecordDatabase. The Database property casts DatabaseBase to RecordDatabase. The copy constructor, CreateDeepCopyChildren, DeepSearchHelper, the parent lookup and the lazy getters for the project, contact and master parent contact all hold that typed database in a local. The DataSet hook pulls a RecordDatabase out of the DataSet's ExtendedProperties under an encoded key and calls SetDatabaseTable with the ProjectContactRecord table from its TableRegistry.

The database types now go by new names: DataSetBase replaces DatabaseContext and PlannerDatabase replaces RecordDatabase. The record classes must be brought in line. IssueRecord, ObjectiveRecord and MetricRecordBase get the same treatment, and the job is a straight type substitution. MetricRecordBase casts a PlannerDatabase to DataSetBase to reach GetTables(), so PlannerDatabase is probably a DataSetBase, which matches how the old pair related. Every member I call, TableRegistry, RecordFinder and IsNotTopSearchableTable, has to exist on the renamed types with the same signatures. I'll confirm that when the build runs rather than assume it.

I could leave the old names alive as thin subclasses or per-file using aliases and avoid touching dozens of generated files. I don't want that. Aliases are scoped to a single file and partial classes span several, so the alias would have to be repeated and kept in sync everywhere. Shim subclasses would leave two names for one concept, and casts such as the Database property would quietly depend on which one a caller built. A clean rename across all record classes is more churn now and less confusion later.

The semantics must not drift. The Database property keeps a hard cast, so a DatabaseBase of the wrong type still throws as before, and a null still comes back as null. The null checks guarding each use of the database local stay in place. The ExtendedProperties key passed to StringLookup.Decode stays byte-for-byte identical. I won't touch it, because changing it would break the link between a DataSet and its database. The cast on that lookup changes type only, so an entry holding something other than the new database type would now throw. That matches the previous behaviour for the old type.

The public static helpers change signature, so every caller of FindProjectContactById, SelectProjectContacts and the matching helpers on the other records has to pass the renamed context type. The other partial pieces of ProjectContactRecord probably mention the old names too and need a look. So does anything in the project that casts to RecordDatabase or DatabaseContext, including the code that stores the database into ExtendedProperties. The compiler should surface most of this, but reflection-based or late-bound uses won't show up as errors, so I should search for the old names as text.

Tests should pin down behaviour rather than names. I want to check these:
- A ProjectContactRecord built from a database registers in its TableRegistry.
- The copy constructor registers the copy alongside the source.
- FindProjectContactById returns the same record by Guid.
- The project, contact and master parent contact getters resolve through RecordFinder and set their id fields.
- A record attached to a DataSet picks up its table from ExtendedProperties.
- Deep copy and deep search still run without cast failures.

Running the same checks on an issue and an objective record would confirm the substitution was applied consistently.